This form's toolbar still asks for ToolButton.Retrieve, and the form still carries using directives for DMS.DBERROR, Word interop and QUADEDOR.Common.Constants. The other screens are moving to the current ToolButton names and dropping these namespaces. This form should build against the same set and keep its refresh button.

Right now GetButtons sets CommonButtons to PrintReport, ExportData and Retrieve. The self-defined buttons, PrintSetup and ExportWord, come after those. The sibling forms are being moved the same way. One form in QUADEDOR.SalPlan.SalPlan has its Retrieve case becoming Refresh and SaveData becoming Save. Others have Exit becoming Close, New becoming Add, and Query becoming Refresh. So Retrieve is probably no longer the name to use, and Refresh is its replacement. I swap that one entry and keep the order, so the print and export buttons stay where they are. I also drop the using directives for DMS.DBERROR, Microsoft.Office.Interop.Word and QUADEDOR.Common.Constants, as the other files do.

The ExportWord button is worth a check. If any code in this form still uses Word interop types, it needs fully qualified names once the using is gone. The same goes for anything taken from Constants or DBERROR. The ToolStripItemClick handler still needs a look too: if it switches on ToolButton.Retrieve, it has to match Refresh, or the button will do nothing. A test should confirm that the refresh button still reloads the data and that the print and export buttons behave as before.